The barcode mapper no longer matches the barcode model. Barcodes now carry an ordinal position and a price-type reference by Guid (`Ordinal`, `PriceTypeGuid`). The mapper still copies the old depot id, expiry date and plain price type. As a result, ordering and price-type links are lost whenever a barcode moves between the business object and the transfer entity, or is copied business-to-business. The mapper should carry the current fields in all three directions. List mapping should follow the same convention as the other business mappers. Existing behaviour around nulls, context and `PrdGuid` must stay as it is.

Today `BarcodeMapper` implements three directions: `BarcodeBusiness` to `WebBarcode`, business to business, and `WebBarcode` to business. Each `MapAsync` copies the same set of fields: BarCode, CreateDate, DepotId, Description, ExpireDate, Name, Price, PriceType, Quantity, Type, DepotGuid and ChangeStatus. The business-to-business copy also carries PrdGuid. The three `MapListAsync` overloads call `MapperUtilities.MapListAsync<TSource, TDest>` with this mapper and a literal 20.

The barcode shape has moved on. The fields to carry are now `Ordinal` and `PriceTypeGuid`, and DepotId, ExpireDate and the plain PriceType are dropped. So the per-field copies have to change in every direction. Adding the new fields on top is not enough, because the old ones should no longer be copied. I'll swap PriceType for PriceTypeGuid in place, replace DepotId with Ordinal, and drop ExpireDate entirely. DepotGuid already identifies the depot, so nothing is lost by removing DepotId. I should still check that the entity classes really have `Ordinal` and `PriceTypeGuid` with matching types on both sides, because a mismatch would only surface at compile time.

For the list overloads, I'll switch to the `source.MapListAsync(contextGuid, this, destination, tranName)` extension form. The neighbouring mappers, such as the reworked `BazaryabCustMapper`, use that form, and keeping one convention makes these files easier to compare. The trade-off is that the explicit 20 passed to `MapperUtilities` goes away. I need to look at what the extension does about batching or parallelism by default before I assume behaviour is identical. I'll also default the destination list to `null` rather than `default`, which is the same value for a reference type.

I also want the structure to match those mappers. That means braces on the `new` branches, logging through the fully qualified `Serilog.Log.Error` so the `using Serilog` can go, and the success `return Task.FromResult(destination)` placed after the try/catch instead of inside it. That move does not change results. The catch always rethrows with a bare `throw`, so the trailing return is reached only on the normal path, and the early return for a null source still sits inside the try. The doc comments get rewritten to describe the directions in terms of the transfer entity.

The edge cases must keep their current behaviour:
- A null source returns null in every direction, regardless of the destination passed in.
- Both paths into `BarcodeBusiness` always set `ContextGuid` from the argument, so a reused destination is rebound to the caller's context.
- The business-to-web path gives the `WebBarcode` no context and does not touch PrdGuid.
- Web to business coerces a null Description to an empty string, while the other two directions pass null through.
- Web to business does not set PrdGuid, so a reused destination keeps its old value and a new one keeps the constructor default. I'll leave a comment where that assignment would be so the omission is clearly deliberate.

Tests should pin down the following:
- Ordinal and PriceTypeGuid round-trip in all three directions.
- A null Description becomes "" only on the web-to-business path.
- PrdGuid is copied business to business but left untouched coming from the web.
- ContextGuid on business destinations equals the argument, even when the destination is reused.
- A null source gives a null result.
- Each list overload returns one mapped item per input element with the same field values.